The story state object gives the current chapter position under several names. Callers use an opaque accessor with an unreadable name, plus GetChapterIndex, GetChapterNumber and GetCurrentChapterIndex0Based. Its fields also have unclear or inconsistent names: the phase flag, the story index, the progress pair and the checkpoint value. Readers cannot tell whether these names mean the same thing, so pack-freeing logic and premium-choice requests are hard to review. I want one clearly named way to get the chapter position and readable field names everywhere. Runtime behaviour must stay exactly as it is.

In the avatar manager, two places decide whether to destroy an avatar pack bundle. The first loops over the anthology header's avatarScreenAvatarPacks. It destroys a pack only when three checks all fail: the story data has no app key for it, the current chapter has no avatar pack entry for it, and it is not an accessory in use. The second loops over the story data's AppKeys. It keeps a pack if any of four checks holds. Both read the chapter position through State.PLBEBAKBAIK() and pass it to CurrentStory.ChapterHasAvatarPackEntry. The name says nothing about what the value is. Elsewhere the same position is read through GetChapterIndex, GetChapterNumber or GetCurrentChapterIndex0Based, depending on the caller.

The cause is naming, not logic. I am folding these accessors into a single method on the state and pointing every caller at it. The state fields get readable names too: Phase, Index, Progress and Checkpoint. I could leave the old accessors in place as thin aliases of the new one, but that keeps the confusion alive. Aliases also let new code pick any of four names again. Replacing every call site leaves exactly one spelling.

Before I collapse them, I need to confirm that the old accessors really return the same value. GetChapterNumber in particular sounds like it could be one-based, while the others are zero-based indexes. If any of them differed, the premium-choice request would send a shifted chapter. The lobby's bounds check against chapterAssetPacks.Count, and the story manager's indexing into chapterAssetPacks, could then change behaviour. Probably they all compute the same thing, but I will check each one rather than assume it. In this file, the meaning of the argument to ChapterHasAvatarPackEntry must stay identical, so that no screen pack or story pack is freed or kept differently. The rest of both conditions, the DestroyAssetBundleAssets calls and the destroyed-pack log message stay as they are.

The other users of the state also change: the lobby splash routine, the story manager's header lookup, the corrupt-save check, the on-demand checkpoint loop, and the premium-choice requests. The compiler will catch any call site I miss once the old names go away. For tests, I want to pin down three things for a story mid-chapter and for one on its last chapter. First, the set of avatar packs destroyed versus kept is unchanged. Second, the chapter value sent with a premium choice is unchanged. Third, the lobby still skips the keep-alive download when the index is past the last chapter pack.